Several relational object classes in the data model expose primary-key properties that callers should not read or write directly: TemplateRoleID, TemplateEmailID, ExternalEmailId and the external web service parameter ID. Their key handling should move to a shared mechanism so that each class stops declaring its own key property and key access is consistent across the model.

Today each of these classes declares its key as an ordinary string property whose getter calls S() and whose setter calls V(value), exactly like the data columns. TemplateRoleID sits next to TemplateID, TemplateEmailID next to TemplateID_, ExternalEmailId after PersonID_, and a plain ID next to ExternalWebService_DataItem_ID_. Because the key looks like any other field, it can be overwritten like any other field, and every class spells it differently. I am removing these per-class key properties and relying on key access provided elsewhere, probably a common base or the relation factory, rather than renaming them to one shared name in each class. Renaming would keep the duplicated S()/V() boilerplate and still leave the key writable.

The foreign-key and data properties stay as they are, and so do the Find and Load helpers, which filter on columns like PersonID_ and ExternalWebService_DataItem_ID_ rather than on the key. Any code that still reads or sets these four properties has to move over in the same change, and I still need to search the project for those uses. A test should load each of these objects, check that its key is still populated and unique, and check that save and update write to the right row.